The command's handler for `delaySignal` is named `OnFinishedLoadSignalEvent`, and its parameter is called `pResult`. Both names suggest a load-finished result, but the handler only records whether level loading should be delayed. Rename them so readers aren't misled. Behavior must stay the same.

Today the command subscribes `OnFinishedLoadSignalEvent` to `delaySignal` right after `Retain()`. It unsubscribes it before dispatching `fishedSignal` and calling `Release()`. The handler just stores its bool in `delayLoadLevel`, and the last value sent wins, with true holding the overlay. The name reads like a reaction to a finished load, and `pResult` hides that the value is a delay flag. So the handler looks as if it belongs to a different signal than the one it listens to.

I'll rename the method to `OnDelayLoadLevel`, after the field it sets, and the parameter to `pDelay`. I'll update the `AddListener` and `RemoveListener` calls together. If only one of them changes, the other still names the removed method and the command no longer compiles. The method is private, so other callers are unlikely, but a quick search for the old name is still worth doing. This is a pure rename, so no new test is needed. Any existing test that dispatches `delaySignal` should still leave `delayLoadLevel` at the last value sent.